When a document type has no sending templates, the template-selection form fails. It fails once on load, because it tries to select an entry in an empty list. It fails again when the user clicks the save button. The form should open with an empty list and nothing selected, and pressing the button should save nothing.

Right now the loading code fills cmbSzablony with templates and remembers the index of the current one in licznik. It then sets SelectedIndex = licznik unconditionally, and the comment assumes at least one template was added. If the list is empty, that assignment is out of range. In button1_Click, SelectedIndex is -1 when nothing is selected, and Items[index] throws before Ustawienia.zmienSzablonWysylki is ever reached.

I will guard the selection with Items.Count > 0. In the click handler I will turn a negative index into a null value and call zmienSzablonWysylki only when the value isn't null. That way an empty list skips the success message and follows the existing non-saved path. Making the button conditional is another option, but guarding at the handler covers the case regardless of UI state. A test should open the form for a document type with no templates and press the button. It should then confirm that nothing is thrown and that the stored template stays unchanged.